In the main frame window, the symbol bars and the task list are reached in two ways. Some places call the collection's item member by name, and even spell it in different letter case. Other places, such as frmOutputFrame, already index the collection directly. The frame code should use one form throughout and index the collections directly. That includes the full-screen, user-level, IPA and text symbols and the training-picture setup. Behaviour must stay exactly as it is: the same button states, the same tooltips, and the same skipping of task slots that are not present.

In this part of frmFrame, every access to a symbol or a task goes through an explicit `.item(...)` call. Examples are `mSymbolsRight.item(clsImageButton.menuType.FrameFullScreen)`, `mSymbolsGen.item(...FrameIPAQU)` and `mTasks.item(CType(i, clsTaskFrame.menuType))` in PicTrainInit. Another partial of the same class writes `mSymbolsRight.Item(...)` with a capital I. frmOutputFrame mixes `mTasks.Item(...)` with a plain `mTasks(clsTaskOutput.menuType.PrintCross)`. So one operation has three spellings, and a reader has to check whether they really mean the same member.

The fix is to index directly, as in `mSymbolsRight(key)` and `mTasks(key)`, at every site in this file. I stay with the indexer form rather than going the other way and writing `.Item` everywhere, because the unchanged code already relies on it. Direct indexing also reads like an array. It also does not depend on what the member is called, which probably leaves the collection classes free to change that member later without touching every caller. Before I rely on this, I need to confirm that clsFrameSymbols and the task-list type each declare a Default property that takes the menuType enum. That property must resolve to the same lookup the `.item` calls use today. If it were a different overload, for example one taking an Integer position, the same call could quietly return a different symbol. The `.Symbol(...)` accessor on clsFrameSymbols, used in the constructor, is a separate member, and I leave it alone.

The With blocks need one thought. `With mSymbolsRight(...)` followed by `.State = 0` and `.ToolTip = ...` only affects the real button if the indexer returns a reference to the stored object. That is the same condition the current `.item` form already depends on, so nothing changes here as long as both forms reach the same member. The same holds for the single-line assignments in the ShowIPAQU, ShowIPAAN, HideTextQU and HideTextAN setters. The inverted IIfInt for the Hide properties must stay exactly as it is. Its comment explains that state 1 always means visible.

PicTrainInit loops i from 1 to 20 and casts each i to clsTaskFrame.menuType. It then checks `IsNot Nothing`, because not every number is a task. Whether the indexer returns Nothing for a missing key, or throws, still needs a look. The loop only works if it returns Nothing, just as the current call must. Under Option Strict, a Default property with an enum parameter accepts the CType result without any further conversion.

Other sites have to follow so the style is really uniform. These are the `.Item` on the user-level symbol in the other frmFrame partial and the `mTasks.Item(...ImportTextFile)` line in frmOutputFrame. While touching that partial, the `Short` assignment from SecureFileCopy there also needs an explicit CShort to keep Option Strict satisfied. I would search the project for any remaining `.item(` or `.Item(` on these collections rather than trust memory.

Testing should fix the visible behaviour. Toggling full screen should flip FrameFullScreen between state 0 and state 1, with the shrink and enlarge tooltips. The Traz maximize option should do the same for FrameTrazFullScreen. Setting ShowIPAQU/AN should give state 1 for True, and setting HideTextQU/AN to True should give state 0. The user-level symbol should show the clamped level. PicTrainInit should run over all 20 slots without failing on the missing ones. A plain build with Option Strict on is the first check that every indexer call binds.